On the floor grid, a unit that has already moved this round can still be tapped, and it gets selected and moved again. Each unit should move only once per round. After it has finished its move, tapping it again should neither select it nor let it move.

Today the tap handling in FloorCreateManager, when a tile holding a unit is tapped, calls Clear(), stores the tile's PostionX and PostionY in lastpos, and calls Select(lastpos, 1) to light its range. It never checks whether that unit has already acted. So a unit that was moved from 5,5 to 3,5 can be tapped again at 3,5 and sent to 1,5. The unit's playerinfo already carries a PlayerActionState, and that state is probably set to PlayerState.End once a move completes. The smallest fix is to return early in that branch when the state is End. Doing it after Clear() still drops any earlier highlight. It also leaves lastpos alone, so a later tap on an empty tile has no selection to act on. Guarding at selection time feels cleaner than rejecting the destination tap, because the unit's range is never lit at all.

I still need to confirm that End is really set after a move, and that it gets reset when a new round starts, or units stay locked forever. The existing test should then go one step further: after the first move to 3,5, tapping 3,5 and then 1,5 must leave the unit on 3,5 with 1,5 still empty.